The queue reader has two problems. It returns a batch before the messages in it have been deleted from the queue, and it never sees whether a delete failed. It also ignores a MaxBatchSize set before the first read, because it resets the size to 32. Setting the batch size should always take effect, and deletes should be complete and their errors handled when the batch comes back.

Right now, after fetching a batch, the reader loops over the messages and calls queue.BeginDeleteMessage(message, null, null). There is no callback and nothing waits on it. So the batch goes back to the caller while deletes may still be running. A failed delete goes unnoticed, and the message could probably reappear later. I'll switch to the synchronous queue.DeleteMessage so each delete finishes before return and any exception reaches the error handling that surrounds the loop.

The batch-size problem comes from InitializeService, which sets maxMessages = 32 on the first read and so overwrites any MaxBatchSize value set earlier. I'll remove that assignment. That means maxMessages needs its default of 32 wherever the field is declared, which I still need to check, and the setter comment should say 32 is the default.

The test that sets MaxBatchSize = 2 before reading should pin both fixes. It should get back exactly two messages, and MessageCount should then report 2.